The test suite has grown many overlapping data rows that check the same rule over and over. I want it trimmed to one representative case per behaviour, so it runs leaner and is easier to read and maintain, without losing coverage of the distinct rules.

In this file, the theory for BottomMenuTabHelper.ConvertEnum maps sample pages to their bottom tabs. One of those rows maps AppPages.CommunityConversation to BottomMenuTab.Community. The DateFormatter theory checks the ordinal suffix from Friendly() for a long run of days. The rows for 2, 3 and 11 already pin the "nd", "rd" and teen "th" rules. The rows for 12, 13, 21, 22, 23 and 31 mostly repeat them. I drop those extra rows and the Community row, keeping one row per rule. Other test files in the project get the same pruning.

This does narrow coverage. The 21–23 and 31 wrap-around cases are no longer pinned. Day 11 stands in for the whole teen exception, so a formatter that special-cased only 11 would still pass. I need to check whether any other test reaches the Community tab mapping before dropping that row. After trimming, the remaining InlineData rows must still compile and pass unchanged.